targetDetector compares animalType against the bare number 0 in Start and in both food trigger handlers. Nothing in the code says that 0 means the ants, so a reader has to guess. The checks should say outright that they mean the ant type, using the project's existing animal enumeration, and behaviour should not change.

Today targetDetector checks animalType == 0 in three places. In Start it decides whether to cache AI2 and AI3 from the second and third children. In the food enter and exit handlers it decides whether to also set those two AnimalsAI3 detected flags. The class summary and the comment in Start describe the same thing as "animalType 0". The literal hides the intent: 0 is the ant entry, and MainData.Animals already names it.

I'll compare against (int)MainData.Animals.ant everywhere and reword the summary and the Start comment to speak of ants. The cast is needed because animalType is an int field. Retyping it to the enum would touch serialized inspector values and any callers, so I leave it alone. All three checks must change together so Start and the handlers stay consistent. I still need to confirm that ant really is the enum's 0 value, or the swap changes which objects cache AI2 and AI3. Any test should pin that an ant-type detector toggles all three flags on food enter and exit, and that other types skip AI2 and AI3.